On Linux, the agent sometimes cannot tell which local user sent a request, and it answers "Unable to identify the user of the request." even for a plain local client connecting over loopback. Whether lookup succeeds seems to depend on the port the request URL carries, which need not be the port the connection actually reached. The agent should find the owning user of any local loopback connection regardless of that URL port, so that local tools authenticate reliably on Linux as they do on Windows.

Today `Get` calls `UnixConnectionOwner` with the remote endpoint and `request.Url.Port`. It scans `/proc/net/tcp` and `/proc/net/tcp6` for a row whose local port is the client's port and whose remote port equals that server port, then takes the uid in field 7 and names it through `/etc/passwd`. The trouble is that `request.Url.Port` is probably built from the request line or Host header, not from the socket. When the client addresses the agent through a different port, or the port is defaulted or rewritten, the row never matches. The user comes back null, and the request fails with Unauthorized unless a named session rescues it.

Rather than trusting the URL for the server side, I match on what the client's socket row must look like: its local port is `remote.Port` and its remote address is the loopback. In the kernel's hex form that is `0100007F:` in the IPv4 table, or `0000000000000000FFFF00000100007F:` for an IPv4-mapped address in the tcp6 table. The server port parameter then goes away from both the method and its call site. The Windows path does not change. I keep the `Contains(':')` and `f.Length > 7` guards.

There are edge cases. A client on `::1` or on another 127.x address would not match these prefixes, so that lookup still falls through to null. Another loopback connection that reuses the same local port toward a different service could in principle be picked up first. That is unlikely, but worth keeping in mind. A test should connect from a known user over 127.0.0.1 with a request URL port that differs from the listening port, and check that the identified user is still that uid's name.